Tools that loop over csv.reader or csv.DictReader with a plain for loop fail, because the bundled csv module only provides Python 2 style next(). Tool authors expect ordinary iteration to work, and existing code that calls next() must keep working.

The bundled csv module is Python source embedded in IronPythonStdLib. Its reader and DictReader classes produce one row per call to a method named next(), and the doc comment says outright that the classes use Python 2 style next(). The IronPython runtime the tools run on probably follows Python 3 iteration and looks for __next__. If so, a for loop over a reader never reaches next(), so tools fail on the most common way of reading CSV.

I would rather add the alias __next__ = next in both reader classes than rename next() to __next__. The alias keeps any tool that calls reader.next() directly working, and both names run one body, so the parsing logic is not duplicated. Each class probably already has an __iter__ returning self, but that still needs a look. I also update the doc comment, since it would otherwise still describe Python 2 style iteration. A test should run a tool whose for loops go over csv.reader and csv.DictReader on a row with a quoted field that contains a comma. It should pin down both the parsed rows and the DictReader value.